The generated IFC entity classes, starting with IfcProjectOrder in the Ifc4 schema, should hash their content by feeding each entry into the CRC hasher rather than having each entry push itself into the hasher. When written out, GlobalId should always go through the top-level ImportIO class, whatever the enclosing namespace offers. The written text and the hash values must stay exactly as they are.

Today ComputeContentHash builds a Crc32 and calls Add(c) on each Entry<IfcId> (name_3, description_4, objectType_5, identification_6, status_8, longDescription_9). The entry drives the hashing. I want the hasher to own it, so each of these becomes c.Add(entry) on the Crc32. The enum field predefinedType_7 is already hashed inline: the Data byte first, then the value byte only when Data == DataEntry.Value. I leave that as it is. The field order must not change, and c.Inverse must still be what gets returned, or stored hashes stop matching. I use this approach instead of keeping the entry-side Add because I want one consistent call direction across all generated entities. The same rewrite has to go into the other schemas' generated classes, such as the Ifc2x3 and Ifc4x3Add2 ones, including their DeepHash paths.

In ToString, the GlobalId argument uses an unqualified ImportIO.ToIfcString. Inside namespace NotIfc.Ifc4 that name can probably bind to something closer than the top-level class. Writing global::ImportIO pins it down. I only do this for GlobalId, which is probably the one overload at risk. A test should check three things: ToString output is unchanged character for character, ComputeContentHash returns the same value as before for the same inputs, and an omitted enum still hashes differently from a present one.